Module1 carries placement-new and placement-delete helpers keyed on tag types such as cb.__clr_placement_new_t and az.__clr_placement_new_t that nothing appears to call. They clutter the class and mislead readers. Remove the unused ones without changing any behaviour.

In this part of Module1 there are several trivial interop helpers. Every PlacementNew overload just returns _Where, and every placement delete overload has an empty body. They differ only in the tag type that picks the overload. For the cb tag, neither delete nor PlacementNew seems to be used. For the az tag, PlacementNew seems unused, but I keep the az delete overload for now. Before I remove anything I still need to search the project for callers of each overload. Because each overload is chosen by its own tag type, a leftover caller cannot quietly bind to a different overload. The build would fail instead, so compiling the whole project is a reliable check.

Sibling Module1 partials hold the same kind of dead helpers for other tags, such as bs, av, co, q, er, bn, ac and ai. They go in the same sweep. Overloads that still have callers stay, like PlacementNew for im. The other helpers that remain in this file, such as AssignItsaCategoryCollection and AssignItsaReturnCollection, are not touched. Nothing about runtime behaviour should change. The test that matters is a clean build, plus the existing tests passing unchanged.